The invoice screen mishandles several everyday cases. Adding a line with no item shows "Please Enter Item..." but still writes an empty line. Pulling in items from more than one challan puts lines in the wrong places, because numbering restarts for each challan. A fractional metre quantity stops the load, and the metres column shows the text "Mtrs." instead of the value. Selecting a line with no pack date fails. Deleting a row leaves totals that still count it. Invoices should load, edit and total correctly in all of these cases.

Right now the add/edit handler checks alstItem.SelText for an empty string and shows "Please Enter Item...", but nothing stops it there. Execution falls through to the N/E flag logic and a line with a blank item is added or rewritten. The fix is to return right after the message. A return inside the try is enough and needs no other restructuring, because the rest of the handler only does work that should not happen without an item.

The challan loading loop has two faults that compound each other. The outer loop runs over cnt challans, and the inner loop runs over each challan's ItemDetail. Rows are inserted at i + 1, and cells are addressed at i + 1, so every new challan starts at row 1 again. The second challan's lines end up inserted ahead of the first one's and given the same serial numbers in columns 0 and 24. AddColumns is also called on every inner iteration, which probably re-initialises the grid layout once per line and is at best wasted work. I'll call AddColumns once before the loops and keep a single RowNo counter that increments before each insert. Every line then gets a unique position and serial number, and rows keep the order in which challans and items are read. RowNo starts at 0 and is incremented before use, so the first line still lands at index 1, as it does today with i + 1. That probably preserves whatever row 0 is meant to be. I could compute an offset from j and the earlier challans' counts instead, but a running counter is simpler and does not depend on those counts.

Column 29 is odd today. It is set to Convert.ToInt32 of the metres and then immediately overwritten with the literal "Mtrs.". The integer conversion still runs first, so a fractional metre string such as a decimal throws and aborts the rest of the load, and the user never sees the value anyway. I'll convert with Convert.ToDouble, the same way StockQty, InvQty and Pcs are handled, and drop the overwrite so the cell holds the real quantity. Anything downstream that reads column 29 will now see a number, not text. Since InvoiceGridCalculate probably reads the grid, that is worth a check, though a number there should only help.

When a grid row is selected, the optional fields around the pack date are guarded with a null-and-empty check, but column 19 is converted with Convert.ToDateTime unconditionally. An empty pack date throws and leaves Flag unchanged, so the edit never starts. I'll wrap it in the same guard the neighbouring fields use. If the value is absent, dtpPackDate keeps whatever value it already holds, which matches how the optional fields are treated.

On delete, the Yes branch calls AmiGridView.InvoiceGridCalculate when blnGridChanged is set, but it runs while the row is still in the grid. This is probably inside the row-deleting event, so the totals still include the row being removed. Moving the calculation into this.BeginInvoke defers it until the handler returns and the grid has dropped the row. Recomputing after the fact elsewhere would mean hooking a second event and duplicating the blnGridChanged check. The ref to dataGridView1 inside the lambda refers to the field, so capturing it is fine. The No branch stays as it is, and I'll update the comment so it says when the recalculation happens.

Tests should cover these cases. An empty item adds no row. Two challans with two items each load into four rows numbered 1 to 4 in order. A fractional metre value loads and shows up in column 29. Selecting a row with an empty pack date starts the edit. Deleting a row leaves totals that exclude it.